Hit testing on 3D pie charts does not work for the sides of exploded slices. The collection that holds the polygons drawn for one pie's slices throws NotImplementedException for both of its members: reading the polygon at an index, and finding which polygon is nearest a pixel. As a result, any lookup from a mouse position to a series and point on those sides fails. The wanted outcome is that a pixel inside a slice's side, or close enough to its outline, reports that slice's series and point, together with the distance.

The class x is an ArrayList of u items, and both of its methods throw. The indexed accessor only needs to cast this[index] to u. For the lookup I keep the existing out parameters and start them at a "not found" state: series and point at -1, and distance at maxDistance, so only a strictly closer candidate replaces it. For each polygon I take its points from u.b() and skip it when the array is null or has fewer than two points. When there are more than two points and ChartMath.a reports that the pixel lies inside, the distance is 0. Otherwise I take the smallest distance from the pixel to each edge, closing the polygon by wrapping the last point back to the first. The segment-distance overload takes integer pixel coordinates, so I round px and py. That loses a little precision, which is acceptable at pixel scale.

The closest polygon wins, and its series and point come from u.d() as X and Y. Because the comparison is strict, a distance exactly equal to maxDistance does not count, and with ties the earlier polygon is kept. Someone still needs to check that PieSliceGrid passes its threshold with that meaning. A test should check these cases: a pixel inside a polygon returns 0 and that polygon's indices; a pixel just outside returns the edge distance; a pixel beyond maxDistance returns false with the indices at -1; and degenerate two-point polygons are measured only along their edge.